Room messages that arrive while a room's chat area is being closed can crash the app or be mishandled. The existence check for the room runs on the receive thread, but the message is handled later on the UI thread, where the room may already be gone after a revoke, depart or switch. Such late messages should be dropped quietly.

Right now chatBusinessLogic_OnRecvRoomMessage checks ChatDic.ContainsKey(roomMsg.From.BareJid()) on whatever thread raises the event. Only then does it queue the work through Dispatcher.BeginInvoke. The queued delegate later indexes ChatDic directly and calls RecvRoomMessage. The comment there assumes the key still exists because it was checked before queuing. That assumption fails: a revoke, depart or switch that removes the entry on the UI thread can run between the check and the queued delegate, and the indexer then throws. The check also reads the dictionary from a background thread while the UI thread may be changing it.

I'll move the whole condition inside the dispatcher delegate. The check and the index then happen in the same UI-thread call, with no gap for a removal. It's simpler than locking, since the map is changed only on the UI thread. The cost is that ignored messages now take a dispatcher round trip, which is negligible. The remaining logic stays the same. A test should remove a room after a message is raised but before the dispatcher runs, and confirm the message is dropped without an exception.